The animal status panel shows the wrong fill on its progress bars. A queen with 120 food shows 1 instead of 1.2, and a larva with 50 protein shows an empty bar instead of half. Two follow commands also fail. A soldier ant the player clicks to follow does not walk after the player. A queen that was told to stop following does not move again when asked to follow a second time. Bars should show the real ratio, and both kinds of ant should reliably follow when asked.

In the player's trigger handling, the queen and larva bars are set from `food / 100`, `heleath / 100` and `protein / 100`. Those fields are probably integers, so the division truncates. 120 becomes 1 and 50 becomes 0. Dividing by `100f` fixes it in place without touching the field types. I'll assert the queen's `enom2` reads 1.2. For the larva I'll step the player away and back so the trigger fires again with the current protein, then assert `enom` reads 0.5.

For the soldier, `AntBrain` disables its `navagent` when it reaches a destination within 5 units, yet it sets a new destination right after. `setModeFollowMode` then sets a destination and mode 8 without turning the agent back on, so the ant never moves. I'll stop disabling the agent there and also enable it explicitly in follow mode. That way an agent switched off by some other path still recovers. The test spawns `antpre` next to the player, clicks follow, and moves the player. After a while it checks that mode is 8 and the ant is within 1 unit of the player.

For the queen, stopping probably halts her agent, and `setModeFollowMode` never resumes it. I'll call `navagent.Resume()` before setting the destination. I still need to check the stop path to confirm that's the only thing blocking her. The test extends the existing follow/stop case. It records her z, asks her to follow again, moves the player to lower z, and asserts she moved more than 5 units that way.